The filename-block length check compares Parametro against an unrelated constant, AnalisiFile.SK_LORLAVIO_ES, which only happens to equal the 16-byte fixed part. The check should follow the real layout of the block, so that changing that constant can never wrongly mark well-formed blocks as malformed.

Right now the check on DimensioneNomeFile adds AnalisiFile.SK_LORLAVIO_ES to LunghezzaNomeFile and sets Errore to ScanErr.Malformato with Esito false on any mismatch. The comment itself admits the reason this works: SK_LORLAVIO_ES is 0x10, which matches the 8-byte directive plus the 8-byte SFile. That is a coincidence of values, not a link in meaning. If anyone changes that constant for its own purpose, every filename block stops validating.

The fixed part is the bytes held in SBloccoFile, so I'll use SBloccoFile.Length as the offset and keep the comparison and failure path as they are. Only if that buffer is always 16 bytes at this point does the accepted value stay the same. I still need to confirm it is allocated at that exact size and not larger. A test should pin down three cases: a 10-byte name with Parametro 26 passes, while 25 and 27 are rejected as Malformato.